Some dialogs, the options form and the licence window among them, each have their own copy of the code that decides how a modal dialog opens. If the owner window is already loaded, the dialog opens over it. Otherwise it opens centred on the screen. These copies can drift apart. Every dialog should open the same way, following one rule kept in one place.

Today OptionsDialog.ShowFor and LicenseDialog.ShowFor repeat the same logic. If the owner is loaded, they set Owner. If not, they set WindowStartupLocation to CenterScreen. Then they call ShowDialog. They differ in small ways. OptionsDialog accepts a null owner through the pattern check `owner is { IsLoaded: true }` and returns whether the result is true. LicenseDialog takes a non-null owner, reads IsLoaded directly, and throws the result away. The check on IsLoaded matters because a dialog can come up before the main window is shown, for example at startup. In that case it cannot use that window as its owner, so it falls back to the centre of the screen.

I'll put one static ShowModal(Window dialog, Window? owner) in DialogParts, which already holds the shared dialog helpers. It uses the null-tolerant check and returns the raw bool? from ShowDialog, so each caller keeps its own meaning. OptionsDialog compares the result with true. LicenseDialog ignores it. I prefer this to a base class because both dialogs derive straight from Window. A test should check three cases: a loaded owner becomes the Owner, an owner that is not yet loaded gives CenterScreen, and a null owner also gives CenterScreen without throwing.